In the opening intro script, the boolean `colorFlag` doesn't say what it means. It actually marks that the story text has finished its fade-in phase and should now fade out, so readers have to trace `Update` to work that out. Rename it so the intent is obvious, with no change in behaviour.

Right now `Update` adds `Time.deltaTime` to `time`. While `colorFlag` is false it lerps `storyTextImage.color` from clear to white over `t` seconds. After `clickTime`, a non-mouse input can flip `colorFlag` to true and reset `time` to 0. Passing `endTime` does the same. The comment about the second phase measuring from 0 shows the flag is really a phase switch into fading out. It has nothing to do with a colour. Renaming it to `fadeOutFlag` says that directly. I prefer that to a comment explaining `colorFlag`, because the name appears at every use.

The field is private, so the rename only touches this class. That means the declaration, the check in `Update`, and both places that set it to true. It isn't serialized, so no scene or prefab data depends on the name, and the serialized fields stay untouched. Behaviour has to stay identical, so a quick check is enough: the text fades in, skipping still ignores mouse buttons and only works after `clickTime`, and the auto-advance still fires at `endTime`.